Two places in the main menu script use local variables called num and num2 whose names say nothing about what they hold. One is the upper bound for cycling the rider's colour when the rider is clicked. The other pair is the width and height of the scaled Big Air logo. A nearby comment also refers to "num". This makes the menu code harder to read and review. The locals and the comment should have descriptive names, and the menu must behave exactly as it does today.

In the Rider click handler, a local int starts at 1 and is then set to 1, 2, 3 or 4 by a series of license-locked checks, each of which can override the previous one. After that, the value is used twice: once to decide whether to advance currentMXSColor at all (when it is greater than 1), and once as the point where currentMXSColor wraps back to 1. So it is the highest colour index the cycle may reach, and I'll call it maxColorAmount. The comment above the block explains how that value ends up being chosen, and it names the variable. I have to update the comment to the new name too, or it will point at something that no longer exists.

In the GUI drawing code, num and num2 are scaleFactorBigAir multiplied by 463 and 143 times scaleFactorX. They are then used as the size of the Rect and, halved, as the offsets from bigAirLogoX and bigAirLogoY that centre the logo. bigAirWidth and bigAirHeight describe them directly, and those names make the centring arithmetic readable without needing the comment. Both methods declare a local called num, but they are separate scopes, so renaming them independently is fine. I'll keep each rename inside its own block, and I need to catch every use, especially all four inside the DrawTexture call.

I am not changing any logic. I considered folding the chain of ifs into something shorter or pulling the logo size into fields. Either one would go beyond a naming cleanup, and the conditions here are easy to get subtly wrong, so I'll leave the structure as it is. If a test exists or gets added, it should check that clicking the rider produces the same sequence of currentMXSColor values as before for each combination of locked flags, and that the logo's Rect is unchanged for a given scale factor. A compile check catches any missed rename, since the old names will no longer be defined.